Other screens that open dialogs expect more hooks than the dialog currently has, so they cannot be built against it. They need to attach a separate action to the first and second button, run something when the dialog closes without any button being pressed, choose the second button's click sound, switch off button presses during the open fade, and pass an extra "update children" argument when setting the panel depth. The dialog should offer these while keeping its existing button delegates and close callback working.

Right now the dialog supports per-button behaviour only through m_ButtonDelegates, indexed from the left, plus a single OnClose that runs on every close. It cannot tell a close after a choice from a close with no choice, and it has no per-dialog setting for the second button's sound or for blocking presses during the fade. Callers written against named public fields for each button and a two-argument SetPanelDepth have nothing to bind to. I am adding public Action fields for the first button, the second button and close-without-select, a ClickSe_Btn2 field that defaults to SYS_BTN_DECIDE, and IsFadeButtonEnabled with a public getter, a private setter defaulting to true, and a SetFadeButtonEnabled method.

I am keeping the existing delegate array. OnClickButton first marks the dialog as selected, runs onPushButton1 for index 0 or onPushButton2 for index 1, then the array delegate as before. Any press counts as a selection, even an index with no delegate behind it. On close, after the m_Closed guard and the Destroy call, onCloseWithoutSelect runs only if nothing was selected, and it runs before OnClose, so callers can rely on that order. For now SetPanelDepth accepts isUpdateChildren but still only stores the depth. Whether child panels should follow, and whether OnClickButton should honour the fade flag, still need a look.

Tests should pin down that pressing button 0 runs only the first-button action and suppresses the no-selection callback. Closing without a press should run the no-selection callback and then OnClose, once only, because m_Closed blocks repeats. A fresh dialog should report IsFadeButtonEnabled as true and ClickSe_Btn2 as SYS_BTN_DECIDE.